Text formula columns are cast inconsistently. With NULL replacement on, the value is truncated to 1000 characters. Without it, it is cast to nvarchar with no length. The same formula therefore yields different text, and perhaps different column types, depending on that option. Both paths should give the same result.

Today, when NULL replacement applies and the column is EColumnType.Text, the formula is wrapped in COALESCE around CAST(... AS nvarchar(1000)). In every other case dataType is chosen as "datetime", "real" or plain "nvarchar". The existing comment even flags this mismatch. A bare nvarchar in a CAST is a length-less type whose effective length depends on the database engine, which is probably why the two paths behave differently for long values.

The simplest fix is to make the plain cast use nvarchar(1000), matching the COALESCE branch, and to update the comment to say both paths share the limit. I keep 1000 rather than switching both paths to nvarchar(max). Reading code or downstream column handling may assume the bounded width, so that needs a check. Numeric and DateTime casts stay as they are. A test should pin down the exact SQL emitted for a Text column with and without NULL replacement, and check that a value longer than 1000 characters is truncated the same way in both.